The game's pause flag is a public static field named `p` on `pauseGame`. Tests, the fire HUD and the pause logic all read it. The one-letter name says nothing at call sites: a line like `Assert.False(pauseGame.p)` does not tell a reader that it checks whether the game is paused. Give the flag a descriptive name, and update every reader and writer, including the battle tests, so the code reads clearly. Pause behaviour must stay exactly as it is.

Today `pauseGame` keeps pause state in `public static bool p`. Its class comment says the field is mirrored in `pausecontroller.DebugPaused`. `Start` clears it. The Escape branch in `Update` sets it to true when pausing and back to false when resuming. The pause button's condition checks it, and `PlayerFire.OnGUI` skips drawing its HUD while it is set. The battle tests assert on it directly: the Escape pause/resume test, the menu-click tests, and the cases where the mission has succeeded or the action camera is enabled. In all of these, `p` tells a reader nothing. I am renaming it to `isPaused`, which states the meaning at every use, and updating the class comment to match.

This is a pure rename. I am not wrapping the flag in a property or merging it with `pausecontroller.DebugPaused`. Other code writes the field directly, and the tests read it alongside `DebugPaused`. Changing how pause state is stored would bring behaviour risk into what should be a readability change. The field keeps its `[NonSerialized]` attribute, so serialized scenes are not affected. Because the field is public and static, every reference has to move together or the build breaks. I still need to search the project for any other `pauseGame.p` readers besides the pause script, `PlayerFire` and the tests.

The existing battle tests already pin the behaviour down. After the first Escape, `isPaused` and `DebugPaused` are both true, the time scale is 0, the action camera is inactive, and audio is muted. The second Escape clears both flags, restores the time scale to 1 and unmutes the audio. The menu-button paths leave the game unpaused. I only change the identifier the tests assert on. They should pass unchanged in meaning, which is how I confirm the rename kept behaviour the same.